Saving a diagram breaks when an icon node has no description set: writing a null DeviceDesc fails, so a diagram with such a node cannot be saved. An icon node whose image is unset, which is what a loaded icon looks like because the image is not saved, also cannot size itself, since resizing reads the image's width and height. Both should just work. A missing description should round-trip as an empty string, and a node without an image should size itself to its caption alone.

In the icon node's SaveTo, DeviceDesc is passed straight to writer.Write. A string that was never set is null, and the writer probably throws on a null string, so the save fails. The other device shape does the same with DeviceDesc but already guards DeviceModelType with String.Empty. I'll use the same pattern for DeviceDesc in both shapes rather than give the property a non-null default. That keeps objects built in code unchanged, and the load side needs no change. The cost is that a null description comes back from a load as an empty string, and the test should state that outright. DeviceId and DeviceName go through the same path and likely need a look too.

The resize path builds a Rectangle from MyImage.Width and MyImage.Height. If MyImage is null, that throws. A null image is the normal state after a load, so resizing a loaded icon fails. I'll fall back to Rectangle.Empty when MyImage is null, so the caption measurement alone sets the height. The test adds a bare icon with no description to the round trip and checks it loads with an empty DeviceDesc. It also calls ReSize on a loaded icon and checks that its Bounds.Height is 20 plus the measured height of its caption, using the node's own font and text format.